The GallalinSetupUserSpec table class no longer builds. Its constructor, chain-of-command helper and debugger proxy use table and field IDs, delegate types, wrapper lists and a proxy field that are never declared. Four edit methods (clientsecretEdit, organizationIdEdit, siteIdEdit and connectionTagIdEdit) are marked as overrides, but the base record type has nothing for them to override. I want the class to compile again and keep behaving as it did: find by RecId, find an enabled spec for a user, and let extensions wrap these methods. Sibling Gallalin tables need the same repair.

Right now the class refers to a lot of state it never declares. The constructor passes __k_GallalinSetupUserSpecId to Common's constructor, and no such member exists. The static constructor of GallalinSetupUserSpecCoCHelper fills findList with a new List<ae>(4), and neither the list nor the type ae is declared. The edit methods check members like clientsecretEditList.Count <= 0, which are also undeclared. GallalinSetupUserSpecDebuggerProxy assigns this.debuggedObject, and there is no such field. On top of that, clientsecretEdit, organizationIdEdit, siteIdEdit and connectionTagIdEdit are declared override. These edit methods belong to this table, so Common probably has no virtual with those signatures, and the compiler rejects them.

The fix is to declare everything these bodies already assume, using the exact names they use. I will add the following:
- static ints for the table ID, each field ID (UserId, Enabled, the URLs, client id and secret, connection and tag ids, organization, site, API key, CPQ tenant) and the PrimKey index;
- static XppPrePostDelegate slots;
- an instance Dictionary<string, Stack<int>> used by the wrapper machinery to track nesting;
- delegate types for each wrappable method;
- matching static lists, plus a System.Type list per instance method, inside the CoC helper.

Some of these names, such as ae through am and wj through wx, are unclear. I keep them because the existing bodies already bind to them, and renaming would mean rewriting code that currently does the right thing.

For the four edit methods I could drop the modifier entirely, but then a derived type or extension hook could not replace them. Changing override to virtual keeps them dispatchable without needing a base member. The rest of each edit method stays as it is. When its wrapper list is empty, it still goes straight to the base implementation.

I also need static method bodies that actually run the two selects, so the wrapper paths have something concrete to reach. It still needs a look whether the existing find and findByUserEnabled wrappers route into these bodies. The RecId lookup keeps these behaviours:
- it traces enter and exit;
- it enters and leaves the publisher scope under "table:GallalinSetupUserSpec.find" for "Renlerio";
- it forces update to false when the defaulted flag is set;
- it only selects firstonly by RecId when _recId is non-zero, so a zero RecId returns an empty buffer.

The user lookup truncates _userId to the SysUserId EDT length. It then selects the first record whose UserId equals the argument and whose Enabled equals NoYes.Yes, combining the two conditions in one where node. The publisher scope must be left in a finally block so that an exception during the select does not leak the scope.

The same gaps exist in the sibling tables. GallalinReleaseProductCompany needs the same kind of fix, including legalEntityId changing from override to virtual. GallalinConfigProcessStatus and GallalinMDLink need their own ID fields, delegates and find bodies. I will handle them together so the model builds as a whole. For each one I still need to check that every list its CoC helper initialises has a declaration.

Testing should first confirm the project compiles. Beyond that, a test should check that:
- find with RecId 0 returns an empty record;
- find with a real RecId and update true returns that row selected for update;
- findByUserEnabled returns nothing for a user whose only spec is disabled, and returns the enabled row otherwise;
- a user id longer than SysUserId is truncated rather than failing;
- each edit method, with no extension registered, gives the same result as before.